The device tests for making a postcard end the moment the card is sent. The one send test only checks that the app returns to Home and that the recipient was saved. It says nothing about sign-in, the upload, the payment page or the end screen the app now shows after payment. I want those tests to follow the whole send as a person experiences it:
- unsigned, the send asks for a sign-in;
- signed in, the card is uploaded and the server's payment page opens;
- a refused payment can be resent and then canceled, ending back on Home;
- a paid order ends paid, with the card listed as sent.

Today MakingAPostcardTests derives from PhoneTests. OpenPhotoCard always launches a fresh phone with the media folder and taps past the splash. The single send test, Send_WithoutARecipient_Refuses_ThenGoesOnToTheRecipientsAndTheUpload, does these steps in one long body: it refuses a send without a recipient, types John Doe in by hand, sends, and then asserts HomeActivity. That last assertion no longer describes the app. Sending now goes through an upload step and then the server's payment page in a web view, and ends on an EndUploadActivity that shows whether the order was paid, refused or canceled. An unsigned person cannot get past the upload at all.

To exercise the signed-in path, this class needs what AccountTests already has. That means the replacement server's state, resetting the users between tests, StartSignIn, SignInAnn, Service and Off. I could copy those helpers, but then two classes would reset the same server users in different ways. Instead I'm turning AccountTests' plumbing into an abstract SignInPhoneTests base. It keeps IDisposable and the loginHint restore, and exposes server, SignInAnn, Service and Off as protected. MakingAPostcardTests then derives from it and takes the AppServerFixture in its constructor. SignInAnn and StartSignIn gain an optional media argument, so Ann's phone still has the red-blue and green photos in its gallery. The account-specific assertions and menu item lists move to whatever remains of the account tests, which I still need to check.

A signed-in phone does not start on the splash: SignInAnn leaves it on SettingsActivity. So OpenPhotoCard and PhotoCardWithRedBluePhoto take an optional signed-in phone. When they get one, they tap the "NavHome" tab instead of "splash_skip_button", and everything after that is shared. Typing in John Doe moves into AddJohnDoe, because three tests need the same recipient.

The existing test keeps its refusal part, but its ending becomes an assertion that the send lands on SignInWelcomeActivity, while the card's single address still has Doe as its last name. SendACard signs Ann in, builds the card, adds John Doe, sends, and expects a WebviewActivity. It also checks that the card's final file exists and is larger than 38000 bytes, which shows the upload really rendered the image rather than skipping it. LastOrder reads the highest order id from server.Orders under server.Lock, since the fixture's server runs on another thread.

The refusal test checks that the web view's path is /en/Card/Pay/{order} and that the page reads "1 card(s)". Tapping "Pay" on an unpaid order should show end_upload_card_refused_paid_subtitle. "end_upload_resend" should open the payment page again with a new, higher order id. "Cancel" should give the canceled subtitle, and "end_upload_back" should return to HomeActivity with no recorded crashes. The paid test has the replacement server mark the last order paid before tapping "Pay". It expects the paid subtitle and the card among GetAllSendedAsync, called via Off because the phone's looper only runs while the phone does. It also expects no resend button.

One edge case needs a closer look. EndUploadActivity sets the resend button to Gone rather than removing it, so I need to confirm that phone.Find returns null for a gone view. If it does not, the last assertion has to check visibility instead. I also need to confirm that the base's user reset runs before this class's constructor writes the photos, and that the shared fixture's order ids only ever grow across tests, since LastOrder relies on taking the maximum.